The private lock object that guards the dialing-rules flag in the session service has a cryptic, abbreviated name, dialRulesEnabLock. It does not read like the field it protects, dialingRulesEnabled, so readers have to guess what it guards. I want the lock renamed to match the flag it protects, everywhere it is used. Behaviour must stay exactly the same. This matters because the class has two lock objects, and clear names make concurrency code easier to review.

Today a private readonly object, dialRulesEnabLock, sits next to dictionaryLock and guards the bool dialingRulesEnabled. It is taken in the getter and setter of the DialingRulesEnabled property. It is also taken in two call-setup paths. In the first, the lock wraps copying DialingRulesEnabled into req.applyDialingRules. In the second, the voicemail path, the lock wraps setting req.applyDialingRules to false. The name is just a squeezed form of the field name, so I will rename the lock to spell out the field it guards and update all four places where it is taken.

This stays a pure rename. The outer lock at the first call site re-enters the same monitor through the property getter. C# monitors are reentrant, so that works. Simplifying those locks would change behaviour, and that belongs in a separate change. Because the field is private, its only users should be inside this class. I still need to check for other partial parts of the class, and for any reflection or string-based access to the old name, before I call the rename complete. No new test is needed; the project building and the existing call-setup tests still passing is the check that nothing moved.